The easing helpers in Tween contain leftover no-op divisions of the input value by 1. They make easeOutBack and easeOutBounce harder to read and suggest the functions take a duration. Remove the clutter without changing any easing output.

In easeOutBack the progress is rewritten as value divided by 1 minus 1. In easeOutBounce the function starts by dividing value by 1 in place. Both are probably left over from a generic easing form that normalises time by a duration. Here the duration is always 1, so the divisions do nothing. A reader may still wonder whether value is meant to be something other than a 0 to 1 fraction. Dividing a float by 1 returns the same value, including for NaN and infinities, so removing them cannot change any result.

I am only deleting the no-op, not bringing back a real duration parameter. Adding a parameter would change the signatures, and callers elsewhere would probably need a look. I leave the rest of each formula and its comments alone, including the overshoot constant 1.70158 and the bounce split points. A test should check that both functions return the same values before and after. Useful points are value 0, 0.8, where easeOutBack gives about 1.05, and 1, where easeOutBack returns 1 and easeOutBounce reaches the end value.